Several source files in the KrankenOF calculator area, including the VollZusatz screen-output code, carry using directives for namespaces they never reference. This clutters the headers, hides real dependencies, and raises compiler and IDE warnings. Stale imports should go, with behavior unchanged.

In the VollZusatz Bildschirmausgabe file, the header imports KompaktRechner.Bildschirm, Global.Produktschnittstelle, Global.Produktschnittstelle.Ergebnisobjekte and VollZusatz.XML. As far as I can tell, nothing in the file uses a type from those namespaces. The same kind of dead imports turns up across sibling files: Pflege, Kompass, Auslandsreise and the general KrankenOF files. The cause is probably code that moved or was deleted while its imports stayed. Unused usings make the files look coupled to namespaces they don't depend on, and that makes refactoring harder.

I'm removing only directives with no reference in the file and leaving everything else alone. If removing one creates an ambiguity, I add a specific alias rather than keeping a broad import. The Kompass file needs this for BT_Tarif, so I point that name at DM.Bipro.Kranken.BT_Tarif. There's no runtime behavior to test. The check is that the solution still builds cleanly, with no new ambiguity errors and no unresolved types, especially in files that rely on extension methods or static imports, which are easy to miss.